When the import runs on Mono, the file dialog returns paths with forward slashes. The instrument name before '(' is then never found, and the method quietly writes nothing and shows no message. Separately, dates such as "2016/1/5" become "201615" instead of "20160105", which breaks yyyymmdd ordering and date grouping. Imports should work with either separator and always produce eight-digit dates.

The code takes the part of the selected path before '(' as p2 and goes on only if it contains a backslash. It then splits on backslash and keeps the last segment, which gives the instrument name used in the CSV file name under IndicatorCalculator.CsvDir. Mono's dialog gives '/' paths, so the check fails and the method exits silently. I can widen the check to accept either '\\' or '/' and split on both characters at once. Then mixed separators also work, and the last segment is still the file stem. Splitting on only the separator that appears would fail for mixed paths.

The date handling removes slashes by plain concatenation, so one-digit months or days stay one digit. I'll pad array4[1] and array4[2] to two digits with '0'. The year is left alone, and dates with no slash are not touched. Tests should check that "2016/1/5" gives "20160105" and that "2016/12/25" is unchanged. They should also check that a '/'-separated path gives the right instrument file name.